The mute toggle push handler picks which mixer command to send through a generated switch-style construct. It copies NSTATE into a temporary int and compares that, wrapped in extra nested blocks. It works, but it is harder to read than it needs to be, and it differs from the simpler style of the other handlers being cleaned up. The handler should read plainly and behave exactly as it does now.

When MUTETOGGLE is pushed, the handler flips _SplusNVRAM.NSTATE with Functions.Not. It then stores NSTATE in __SPLS_TMPVAR__SWTCH_1__. If that value is 1 it sends CCMD[1] to TOMIXER with MakeString. Otherwise, if it is 0, it sends CCMD[2]. After that it starts the wait at SourceCodeLine 142. Nothing in this path changes NSTATE between the copy and the compares, so the temporary int and the extra braces only add noise. I'll compare _SplusNVRAM.NSTATE directly in an if and else-if chain. The SourceCodeLine markers 138 through 141 stay where they are, so the line tracking and the CreateWait call keep their current positions. This is the same kind of tidy-up going into the FMMIXER change handlers in related modules, where single-use temporary strings go away.

One edge case: if NSTATE were ever something other than 0 or 1, neither branch sends anything. That is true today and stays true, because I keep both explicit equality checks instead of turning the second into a bare else. Whether Functions.Not always yields exactly 0 or 1 from an NVRAM value still needs a look, since I am only inferring it. A test should check three things: toggling from 0 sends CCMD[1], toggling from 1 sends CCMD[2], and the wait is still created after each push.